The local variable names in the BL.Core field classes are throwaway labels such as res, record1, dict, rlt, ret, tmp and temp. They say nothing about what the variables hold, which makes the value-handling and comparison code harder to read and review. In this field class I want the default-value parsing, the reference-record lookup and ComparablePropertyInfo to use names that describe their contents. Behaviour must not change at all.

In this class, HandleDefaultValueExtension seeds a variable named res with BLElementsConst.NoValidSelection.Key, passes it as the out argument to TryParseDefValueToValue, and writes the result back into tempDefaultValue. The reference lookup stores the result of FindReferRecordFromOrignalRecords(Value) in record1. When that is null, only the record is cleared. Otherwise the code takes selRecord, InternalValue and _curRefSetType from it. ComparablePropertyInfo builds a dict from the base implementation and adds Value, AbsIndex and CurReferSetType. None of these names says what the variable means.

I'm renaming them to parsedValue, foundRecord and properties. This is a pure rename. I'm deliberately not restructuring anything. The out argument still overwrites the seeded default whatever TryParseDefValueToValue returns, and I leave that as is because changing it would change behaviour. The null check and the three assignments stay in the same order. The Add calls keep their keys and order, so any duplicate-key behaviour from the base dictionary is unchanged.

The sibling field classes override ComparablePropertyInfo too, using rlt, tmp, retDict and ret. Their helpers use rlt, temp, v and val. I'm renaming those in the same pass so every override uses properties and the helpers use result, truncated and value. That includes the XML doc param tag for the renamed parameter. Only locals and a private parameter change, so no callers need updating. Existing tests on ComparablePropertyInfo output and on default-value and reference resolution should pass unchanged, and a clean build confirms the rename is complete.